When a saved sales bill is opened again, the salesman box in the bill header does not reliably show the salesman who was saved on the bill. It seems to pick up a salesman from the item lines instead, or comes up empty when the line has none. If the bill is then saved again, that wrong value can overwrite the real one. Opening a bill should show in the header exactly the salesman stored on the bill header. Each line should still show its own salesman, so commission and reports stay right.

When a bill is loaded, the code runs one query that joins the `_Header` table (as SH) to the `_Body` table (as SB) on VNo, filtered to the chosen voucher. It reads everything from that single DataTable. Inside the loop over rows, it sets `TSalesman.Tag` from `DT.Rows(I).Item("Salesman")`. It then fetches the salesman's name from Master_Account with that same value to fill `TSalesman.Text`. Account, Doctor and Patient are handled the same way, and they work.

The difference is in the select list. It asks for `SB.Salesman` (the line's salesman) and, further on, `SH.Salesman` (the header's), and neither one is aliased. Both columns therefore come back named Salesman. When the adapter fills a DataTable with two result columns of the same name, it probably keeps the first as "Salesman" and renames the second, likely to something like "Salesman1". The body column comes first in the list, so `Item("Salesman")` returns the line's salesman, not the header's. If the two differ, the header shows the wrong person. If the line has no salesman, the tag gets DBNull. The name lookup then concatenates an empty ID, finds nothing, and the box is blank. Saving after that would write the wrong salesman back to the header.

I will give the header column its own alias, `HSalesman`, in the query, and read that name in both places the header box is filled, for the tag and for the name lookup. I could instead read the renamed "Salesman1" column or index by position. Both depend on how the adapter happens to rename duplicates and on the order of a very long select list, and both would break quietly if someone edits the query. Dropping one of the two columns is not an option, because the line grid needs the body salesman and the header needs its own. The body column keeps the plain name Salesman. Any code further down that fills the grid's per-line salesman from `Item("Salesman")` therefore keeps getting the value it means to get. That code probably exists and I should confirm it reads the body column. I also need to look for any other place in this routine, or in code sharing this DataTable, that reads the header salesman by the old name. Every such place must move to the new alias, or it will keep showing the line value.

There are some edge cases. The header salesman can be NULL in the database. The tag would then be DBNull, the same as for Patient and Doctor. The save path already turns DBNull tags to 0 for Patient and Doctor, and I should check that it does the same for Salesman. The query uses a right join, but the Where clause on SH.VNo means rows without a header do not come back, so the header columns are always from the real bill. When the OrderNo filter narrows the lines, the header values are the same on every row. Which row sets the box does not matter.

Related work elsewhere on this form is being redone at the same time: the header lookup boxes, the MRP discount total, and the price-list check in the save path. None of it depends on this column name. This fix stands on its own.

A test should save a bill whose header salesman differs from the salesman on its lines and reopen it. The header box must show the header salesman by name and by tag, and each grid line must still show its own salesman. A second case should leave the line salesman empty and check that the header box is still filled. A third should leave the header salesman empty and check that the box stays blank without an error.